The account list that loads from the 2014 main database should go through the MySQL connector's own helper, not the project's local MySqlHelper wrapper. Callers across the module should use one consistent query helper, so the project-specific wrapper is no longer needed.

Right now this view model fills `viewModel.Accounts` by calling `Helpers.MySqlHelper.ExecuteDataTable` against `jblr.DataCompareHelper.MainDatabase2014`. It passes a select of `AccountID`, `AccountName` and `DQDM` from `accountinfo`, with null for parameters. The same query in the jblr compare window, and the settings query that uses `ExecuteDataSet`, are moving to `MySql.Data.MySqlClient.MySqlHelper.ExecuteDataset`. This call site has to move with them. I am using the fully qualified name because a bare `MySqlHelper` here resolves to `Helpers.MySqlHelper`.

The connector helper has no DataTable overload, so I call `ExecuteDataset` with no parameter argument and take `.Tables[0]`. The select always produces one result table, so that index should hold. If the query throws, the exception still escapes as before. The existing null and `Rows.Count > 0` check stays as it is. Other callers of `Helpers.MySqlHelper` probably still need a look before the wrapper can go. A test should confirm that the account list still fills from `accountinfo` with the same three columns.